The job-to-oven data controller has no way to save a whole list of job-to-oven rows in one call. Callers that keep a job's oven assignments in sync need a bulk process-many entry point, like other job-related controllers have, optionally within a transaction.

Today this controller only overrides DeleteOne. When the item has a JobToOvenID it defers to the base delete. Otherwise it deletes by JobID, and also by OvenID unless OvenID is -1. Nothing here exposes a bulk save. The generic DataController already offers ProcessManyXML, and sibling controllers expose it through a typed wrapper named ProcessMany…XML. Among them are the new workflow, workflow dependency and report detail controllers, plus the report control one. So I add ProcessManyJobToOvenXML, which takes a list of JobToOven and an optional DbTransaction and returns ProcessManyXML's result. This keeps one naming pattern for callers.

I'm not writing custom SQL for this. The base method probably handles insert, update and delete semantics uniformly. I also add the System.Linq and System usings the sibling files carry. A test should pin down that a list passed with a transaction is passed through, and that the returned list matches the base method's result. DeleteOne's -1 wildcard behaviour must stay unchanged.